The `ValueRangeAttribute` constructors chain to other overloads while casting `null` to `Type` explicitly. The casts add noise without carrying meaning. They should go, matching the similar cleanup of needless casts and temporaries elsewhere in the codebase, and nothing about how the attribute is built should change.

Right now the `int`, `double` and `(Type, string, string)` constructors each forward to another constructor, passing `(Type)null` as the first argument. The cast only helps if the compiler cannot otherwise tell which overload to pick. The int and double versions probably land on a three-argument overload whose first parameter is a `Type`. The string version probably lands on a four-argument one that also starts with a `Type`. If that holds, a bare `null` converts to `Type` just as well, the cast is redundant, and dropping it leaves the chosen target unchanged.

The one real risk is overload resolution. If any other three- or four-argument constructor could also accept `null` in first position, such as one taking `object` or `string` there, a bare `null` could become ambiguous or quietly bind somewhere else. So I still need to check every constructor on `ValueRangeAttribute` before relying on this, and I'll rely on the compiler to reject ambiguity. A test should pin down that `new ValueRangeAttribute(1, 10)` and the double and string forms still produce the same bounds and operand type as before.